The per-user "MilelixDesk-Diagnostic" folder under local app data is spelled out separately wherever it is needed: the installer cache and the copy kept of a previous-version MSI. These copies can drift apart and scatter install work across folders. All kept install work should resolve from one shared definition.

Right now, the code that copies a previous-version installer out, before its removal takes the Windows Installer copy with it, builds its folder by hand. It joins LocalApplicationData, "MilelixDesk-Diagnostic" and a "Previous-" name with eight hex characters from a new GUID. The installer cache's DefaultRoot repeats the same first two parts with "InstallerCache". If one of these is renamed or moved and the other is not, previous packages and cached installers end up under different roots. Update logs are probably meant to live there too.

MilelixDataFiles already holds folder locations such as ReportsFolder, so I'm adding a DiagnosticFolder property beside it that returns the same LocalApplicationData/"MilelixDesk-Diagnostic" path. Both callers will combine onto it. The resulting paths stay byte-for-byte the same, so existing caches and earlier copies are still found. I should check for any other hardcoded "MilelixDesk-Diagnostic" strings. A test should check that DefaultRoot and the previous-package folder both sit directly under DiagnosticFolder, and that DiagnosticFolder equals the old path.